Two reporting behaviours that matter most in daily operation have no test coverage. First, closing the day (Z report) should store the report, list it first in the Z history, and print it on the receipt printer. The printout must carry the sequence number and the total turnover in Turkish number format. A user whose reports permission is limited to their own data must be refused the close, even with create/update rights. Second, report ranges older than the local retention window must be served from the cloud archive. Both should be pinned so regressions surface.

The test class already drives the server through `server.ClientAsync()`. It uses `SetUpAsync` and `AddLineAsync` to build an order with a printed line, and reads what the fake printers received through `JobsAsync` on `PrinterPorts`. The Reports endpoints exist, but nothing here checks end to end that a Z close is persisted, printed and refused correctly. Nothing checks that old ranges are redirected to the archive either. I add two tests to this class. It has all the helpers for orders and printer jobs, so I need no new harness.

For the Z close I create a waiter-role user (`garson`) through `api/Kullanici` and give it `reports` with read, create and update. The point is that permission flags alone must not let it close the day. It should be refused because it sees only its own data. I assert that it can still GET `api/Reports/overview`, which should return OK. Then I assert that its POST to `api/Reports/z/close` returns Forbidden. Checking the OK first matters: if both were Forbidden, I could not tell a scope refusal from a plain login or permission failure.

Root then closes with `From` set to yesterday. I expect the line I added to fall inside that range, though that depends on how the server treats the end of the range and probably deserves a look. The response must report `Printed` true. I put the whole JSON in the failure message so a print failure is diagnosable. Other tests in the same fixture may also close days, so I don't count history entries. I only require that the first entry of `z/history` has the same `ReportId`. That assumes history is newest-first, and the assertion pins that ordering down as well.

For the printout I wait on the first printer port for a job containing "Z RAPORU" and take the last one. Earlier Z jobs from other tests could be there too. I split it into lines and look for a line starting "No " that ends with the sequence number. I also look for a "Toplam Ciro" line ending with the summary's total sales. I format that total with an explicit `NumberFormatInfo` using "," for decimals and "." for grouping, so the check does not depend on the test machine's culture. Matching on prefix and suffix leaves room for whatever padding the receipt layout uses between label and value.

For the archive test I seed the cloud stub under `ServerFixture.CloudUrl` with an overview KPI and a waiters list. The waiters list is in snake_case, which the server presumably maps. I then query a range 30 to 20 days back, which I expect lies outside local retention. Overview must report `Source.Mode` as "archive" and return exactly the stubbed `TotalSales` of 1234.5. Waiters must contain the stubbed "arsiv" user. Both endpoints use the same range string, so the redirect is shown to apply to more than one report.

If the retention window is ever configured longer than 20 days, this test would fail for the wrong reason. If it does, I need to check the fixture's configuration rather than the reporting code.